When copying data fails, the error branches report the problem and then delete the temporary client folder. That cleanup should not overwrite the status value the procedure already keeps in its shared return variable. Otherwise what the procedure reports afterwards can be wrong.

Both failure branches call pmsgerremp to report the error and set AV50ret to 1. Each then calls dir with mode 3 on AV26carpetaClienteAux to remove the auxiliary folder, and that call returns its result through the out parameter AV11retN. AV11retN is probably a general status variable read elsewhere in the procedure. If so, the result of a best-effort cleanup silently replaces it, and anything that later checks AV11retN sees the folder-removal outcome instead of the value it expects.

I will send the cleanup result to a separate variable, AV52retorno, and leave AV11retN alone. I prefer this to saving and restoring AV11retN around each call because it is simpler. I still need to confirm that AV52retorno is declared and initialised in this class with the type dir's out parameter expects. I also need to check whether other dir calls share the same problem. A test should force each error branch and check that AV11retN keeps its prior value, AV50ret is 1, and the folder is removed.